The tower data loader in GlobalManager is hard to read. The tab-separated parsing code uses a misspelled delimiter array name ("delimeteters") and a vague name ("strArr") for the split row, so every column access reads as an anonymous array slot. The same cleanup is wanted across the project's scripts, for other unclear local names such as the ones in the coin rotation and screen-size code. Behaviour must not change at all: the same rows are skipped, the same columns are parsed, and the same errors occur.

The loader reads the tower table through FastStringReader, one line at a time. It splits each line on a tab array that is currently named "delimeteters". It skips blank lines, rows whose first column is empty, the header row whose first cell is "Name", and rows with fewer than nine columns. Each remaining row becomes a TowerDataEntry: name and prefab are taken as text, level, price and targets go through int.Parse, and radius, dmg, delay and dps go through float.Parse with CultureInfo.InvariantCulture. The logic is sound. The issue is only that the names make it harder to read than it needs to be.

I'm renaming the tab array to "delimiters" and the split result to "columns", so that expressions like columns[4] read as "the fifth column of this row". I thought about going further, for example giving each index a named constant or moving parsing into a helper. That would change the code's structure rather than just its names. The comments already explain the rules for skipping rows and for culture-invariant parsing, so I'm keeping this to a plain rename. All the conditions stay exactly as they are: the Length==0 checks, the "Name" header check, and the < 9 column threshold. The existing comments also stay.

Both names are local to this method, so nothing else in the file should need to change. The same kind of rename goes into CoinScript and GameInput. A test only has to show that loading the same tab-separated text gives the same entries and that the same malformed rows are skipped.